Generating a sprite sheet fails or misbehaves in several ways. Clicking Generate with no images in the list throws an exception. Source image files stay locked after Generate, so they can't be edited, moved or deleted while the app is open. GIFs and other palette-based images crash generation when hover is on. Images whose DPI differs from the screen are drawn at the wrong size in the sheet. Repeated Generate runs and loading settings also hold on to resources. Generate should quietly do nothing on an empty list and should handle any image file correctly.

`btnGenerate_Click` makes two passes over `lbImages`. The first pass loads each file with `Bitmap.FromFile` to add up `totalWidth` and find `maxHeight`. It nulls `bmp` but never disposes it, and the existing comment says the file then stays open. The second pass loads every file again, writes the CSS, and draws into a sheet created as `new Bitmap(totalWidth, totalHeight)`. With an empty list both sizes are zero, and, as the comment says, that constructor throws. Because nothing in the handler guards the empty case, the simplest fix is an early return at the top of the handler when `lbImages.Items.Count` is zero. Nothing useful can come out of an empty list, and the existing CSS text and saved bitmap stay as they are.

For locking, the first pass only needs width and height, so I'll call `bmp.Dispose()` once those are read. In the second pass the bitmap is used for the whole iteration: for `SetPixel` in the hover block, for both `DrawImage` calls, and for `curX`. Disposing it at the end of the loop body would release the file, but that alone doesn't fix the GIF crash. `Image.FromFile` on a GIF returns an indexed-format bitmap, and `SetPixel` throws on those. So I'll load the file inside a `using`, copy it with `new Bitmap(loaded)` into a 32-bit ARGB bitmap, and let the `using` close the file straight away. I'll dispose the copy after `curX` is advanced. This handles both problems in one place. The alternative is to check `PixelFormat` and convert only indexed images, but that adds a branch for little gain.

`DrawImage(bmp, Point)` draws at the image's physical size, which comes from its stored DPI. A PNG saved at 72 DPI therefore comes out larger or smaller than its pixel width, while the CSS and `curX` use `bmp.Width`. That leaves gaps or overlaps in the sheet. Passing `bmp.Width` and `bmp.Height` explicitly to both the normal and hover `DrawImage` calls makes the drawn size match the pixel numbers used everywhere else. The copy made through `new Bitmap(loaded)` may already pick up screen DPI, but explicit sizes make the result not depend on that.

The rest is smaller resource cleanup. The hover background brush `br` is created and never disposed, so I'll dispose it after `FillRectangle`. I'll leave the `FillRectangle` call itself as it is. `this.outputBmp` is replaced on every Generate, and the old clone only goes away at finalization. Calling `this.outputBmp?.Dispose()` before assigning the new clone fixes that, with the null check covering the first run. In the settings loader, the XML `reader` loop finishes without closing the reader, so I'll call `reader.Close()` after the loop. How that reader is created still needs a look, in case a `using` already wraps it. Closing twice is harmless either way.

The comments need updating too. The note that the first-pass bitmap "is not disposed" stops being true, as does the note that empty input makes the constructor throw. The `outputBmp` comment should say the old bitmap is disposed. I'll also add a short comment on why the second pass copies the image, since the copy is not obvious without the `SetPixel` reason.

Tests should check several things. Generate with an empty list raises nothing and leaves `btnSaveImage` in its previous state. After Generate, the source files can be deleted or overwritten. A GIF, with hover on, produces a sheet of the expected size without throwing. For images of 16x16 and 24x32 with hover, the sheet is 40x64, and the second image starts at x=16 in both rows. An image saved with a non-screen DPI fills exactly its pixel width. Running Generate several times in a row keeps working, and Save Image still writes the latest sheet.